The Jet SQL tests assume they start from empty tables, but the program's databases are shared with other test classes that now write real rows into them, such as the dimensioning and material-list tests. Leftover rows can make a test read the wrong first row or fail on an insert. Every test in this class should start from clean tables in both databases.

Separately, frmPot joins descriptions with `+ ''`, and that behaviour is not covered. It needs a test showing that `+` joins text there while still adding numbers, for example `Pot + Quant`.

Today the test class's setup only opens `Conn` and `ConnGalravan` on the Jet OLEDB provider over the folder's mdb files, and clears nothing. The tests insert rows with fixed keys and then read `Dt.Rows(0)`. In the ampersand test those keys are ID 5 and ID_ESTRUT 1. If another test class has left rows in the same tables, the first row or the join result may not be the one the test inserted, or an insert may collide. Other suites now fill tables like AELEBASE, AELEESQ and AeleCir in the apower database, so this class can no longer assume its starting state.

I want a reset in setup that empties every user table on both connections. Listing the tables by hand would drift as the schema and the translated queries grow. The catalogue query against `sqlite_master` already reveals what the store underneath really is, so I can enumerate it. I keep `type = 'table'` and skip names starting with `sqlite`, so internal tables and views are left alone, and I bracket each name in the DELETE. I also drop APWRSPDA_HASTE on `Conn`. Probably some test in this class creates that table, and a copy left over from an earlier run would make its CREATE fail. That test still needs a look to confirm. Emptying tables is enough for everything else. Dropping them would remove the schema the forms depend on.

The ampersand test is a good home for the second need, and I rename it so it covers both forms of joining. frmPot builds `Desc_Obj + '' + Desc_Ilu`. In Jet, `+` concatenates when the operands are text. The translation has to turn that into a string join, but it must not turn every `+` into one.

The test inserts an AELEPOT row with ID 7, QUANT 1 and POT 100. Desc_Obj is "Tomada" and Desc_Ilu is " 2P+T", so the leading space and the `+` inside the data both matter. Running frmPot's query should give "Tomada 2P+T". A separate scalar, `Pot + Quant`, must come back as 101, not as a joined string. Together these pin down that text joins and numeric addition stay distinct. The existing `&` assertion, "Estrut: Bloco A", stays in the same test.